The form test helpers cannot answer a message box that a form raises from a background thread. The click is made from the test's own thread, so the dialog is not handled properly and the test can hang or fail. Tests such as the new document tests also need a way to wait, while messages keep being processed, until background work finishes.

The answering helper registers an OnDialog callback. The callback records the msgbox_text field if a text list is given, then finds the button whose text, with "&" removed, matches sButton and calls PerformClick directly. That is fine when the box belongs to the UI thread. A message box opened by work on another thread, which the document tests probably trigger when they open, print or export files, belongs to that thread, and clicking its button from elsewhere is a cross-thread call on a control. I route the click through f.Invoke so it runs on the thread that owns the dialog. Reading msgbox_text by reflection stays as it is.

I also need a way to wait for work on other threads without blocking the message loop. A fixed Pump of some length is either flaky or slow. So I add bWaitFor. It takes a condition, calls Pump(50) until the condition holds, and returns False once about 15 seconds pass, so a test can assert on the result instead of hanging. A test should pin down that a dialog raised off the UI thread gets answered and that the wait ends.